The two public methods on this form that prune duplicate block references are both spelled "RemoveDulipcateBlocks". The misspelling makes them hard to find by search and reads as sloppy next to neighbours like RemoveOversizeBlocks. I want both overloads named RemoveDuplicateBlocks, with every call site in the form updated to match. Behaviour must stay exactly as it is: the two-argument overload still erases references from the drawing, and the one-argument overload still only trims the list.

The form has two overloads with the misspelled name. The one taking a list and an int erases earlier references from the database when they are within some distance of a later one, and keeps the later one. The one taking only a list keeps the last occurrence of each block name and touches nothing in the drawing. There are three call sites here. One passes only parkingBlock, in the path that picks one entry per name before a preview or count. The other two pass parkingBlocks and num, each right after RemoveOversizeBlocks and before acTrans.Commit(), one in each branch of the selection logic.

I am only renaming. I leave the bodies, the doc comments and the Chinese inline comments alone. I considered keeping the old names as obsolete forwarders for outside callers. The methods are public, so another project could call them, but the project-wide change touches no other file. I will search the whole solution for "RemoveDulipcateBlocks" to confirm, and also check for any reflection or string-based lookup. If nothing turns up, a plain rename is cleaner than leaving forwarders behind.

Overload resolution does not change, because both methods get the same new name and keep their parameter lists. A build is the main check here. If any reference is missed, it fails to compile. A quick manual run of both branches is still worth doing: duplicates within range should still be erased before the commit, and a name list like A, B, A should still reduce to B then A.